When the federal adjusted gross income is negative, the line 7 decimal for the federal 2441 credit computation is never assigned, so the credit comes out wrong. A negative AGI should get the same decimal as the lowest income bracket, since it is below every threshold.

The line 7 ladder assigns dblPart2DecimalElrevanFed by bracket. The first branch requires dblnefedadjgrossinc to be at least 0 and no more than dbl10perc, and each later branch only handles values above the previous threshold. A negative AGI fails every condition, so the variable keeps whatever it held before this point, probably its default. For a credit table that falls as income rises, the right decimal below zero is the top one, dbl10perm.

I could add a separate branch for negatives ahead of the ladder, but folding a "less than zero" test into the first condition keeps a single place that sets the lowest-bracket value, and the later branches stay as they are. Zero stays in the first bracket as before. A test should give a negative AGI and expect dbl10perm, and should also check that 0 and exactly dbl10perc still get dbl10perm and that a value just above dbl10perc still gets dbl11perm.